The dialog for renaming the parameter lists does nothing when the user presses its confirm button. It neither checks the entered names nor closes. Invalid names should be reported and the offending row highlighted. Valid input should close the dialog as accepted, so the caller can apply the new column headers.

Right now ParaList_Modify is an empty handler. The confirm button in this dialog is dead. The caller in the parameter-config view fills ParaModifyData with the current column headers and only copies the names back to the grid columns when ShowDialog returns true. That means the dialog must set DialogResult = true on success, or the edits never take effect.

The view model already exposes IsInputILegal, along with ILegalMsg and ILegalLine. The names are unclear, but they describe whether the input is invalid, the message to show, and which row failed. I'll use those rather than duplicate the validation in the code-behind. When the input is invalid, I show the message through MainWindowViewModel.ShowMessageBox as a warning, set ParaListGrid.SelectedIndex to the bad line, and return without closing. When it is valid, I set DialogResult to true.

A test should check three things. An invalid name keeps the dialog open and selects the right row. Valid names close the dialog with true. After that, the headers are updated by the caller.